The moves screen crashes or misbehaves in several everyday cases. Clicking Previous, Next, Go to page, a column header or Search while a load is still running either throws or leaves the page number out of step with the grid. Clearing either date picker and searching throws. When a load fails, the error dialog fails to appear properly and the grid can show old rows as if they were fresh. Supervisors should be able to click freely, search with a cleared date, and see a proper error with no stale data when a load fails.

Right now every navigation path in this view (the previous and next page handlers, the go-to-page handler, the column header sort handler and BindData itself) goes on to reload through backgroundWorker. None of them checks whether a load is already running. Each one probably ends in RunWorkerAsync, which throws when the worker is busy, and I still need to confirm that in the handlers. Even before it gets that far, the paging handlers have already changed PageIndex and StartIndex. So a fast double click moves the counters by two pages while at most one load reflects it.

The fix I want is to ignore such input while backgroundWorker.IsBusy. In the prev and next handlers, the guard goes into the same condition that already checks dtMoves, so PageIndex is never touched. In the go-to-page handler it joins the existing checks that the text is not empty and not "0". BindData gets an early return at the top, before it reads any filter. In the sort handler the return goes after e.Handled = true, so the grid still does not fall back to sorting only the visible rows. It also comes before the direction flip, so currentSortDirection does not toggle on a click that does nothing. I considered cancelling the running load and starting a new one. CancelAsync only sets CancellationPending, though, and the worker stays busy until DoWork returns, so a restart would hit the same exception. Disabling the buttons during a load would also work, but it adds UI state to keep in sync. Dropping the click is the smallest change that keeps the counters consistent.

Second, BindMoveData runs inside DoWork, on a worker thread. Its catch blocks call MsgBox directly, and a WPF dialog with an owner touches dispatcher objects from the wrong thread. That likely throws inside the catch and hides the real error. I'll wrap each MsgBox in Dispatcher.Invoke so the dialog runs on the UI thread. The methods still return null after that. The third catch's text names btnPrevManifest_Click even though it is the loader's handler. That label is unclear, but it is not this task.

Third, the completed handler binds whenever dtMoves is non-null and strError is "N". After a failed load, dtMoves may still hold the previous table, because the catch returns null without touching the field. I'll also require e.Error == null and e.Result != null, where e.Result is what BindMoveData returned. A failed load then takes the existing else path and clears the grid. The comment in DoWork needs updating, since the completed handler will now read e.Result.

Fourth, BindData reads dtpckrFrom.SelectedDate.Value and dtpckrTo.SelectedDate.Value, which throw when a picker is empty. I'll fall back with ?? to the current FromDateFilter and ToDateFilter, which keeps the dates last searched. The new comment says these start as today, but I should check where those fields are initialised. If one is default(DateTime), the first search with a cleared picker would send year one. A pro-number search ignores dates anyway.

Tests should show the following. Clicking Next or Previous during a load leaves PageIndex and StartIndex unchanged. A header click during a load does not flip the sort direction. Go to page is ignored while busy. Searching with a cleared picker does not throw and reuses the earlier dates. An exception in the loader shows the dialog on the UI thread and leaves the grid cleared, not showing the old page.